The scene builder is one static class that every area (menus, items, world, shops, social, options) has to edit in place, so work on different areas keeps colliding in the same file. Each area should be able to add its own scene parts separately without touching the shared build code.

Right now Scene is a plain static class, and the build method does everything inline. It wires up the world and the sound controller's musicGroups, with the children built through Children<InMusicGroup>. Anything a menu, shop or options screen needs in the scene has to be added to this same class, probably in the same file, so separate jobs end up editing the same lines. Making Scene a partial class lets each area keep its additions in a file of its own.

I'll have the build method call one hook per area right after the music groups are set. I'll use partial methods rather than, say, a registration list or virtual overrides. A partial method with no implementation is dropped at compile time, so an area that isn't written yet costs nothing and needs no stub. These hooks have to be void and private, which fits. The order of the calls is fixed, so an area that depends on another's objects has to come later in the sequence. A test should check that the scene still builds when none of the hooks are implemented, and that an implemented hook does run during the build.